The folder-node code in DrawingManagementCommon.Node is harder to read than it should be. The explicit conversion from DmsNodeItem to DmsNode names its source parameter just "v", so every copied field reads "v.FOLDER_ID", "v.SORT_KEY" and so on, which says nothing about what is being converted. Elsewhere in the namespace, the root-folder check in the context-menu logic compares FOLDER_ID against a bare "0". I want these places to say what they mean, with no change in behaviour, so the next person adding a field or a folder type can follow them.

The explicit operator that turns a DmsNodeItem into a DmsNode builds a new DmsNode called w_entity and copies seventeen fields into it one by one, from FOLDER_ID through KAITEI_NO. The source is named "v", a name that tells the reader nothing. The doc comment already warns that any field added to either type has to be copied here by hand. That makes this a place people will come back to and edit, and a clear name helps them each time.

The fix is to rename the parameter to "item", which matches the source type DmsNodeItem, and update each read to use it. I am not changing how the copying works. I could switch to reflection or a shared mapping helper, or move the copying into a DmsNode constructor. But the comments describe a plain field-by-field copy that returns a fresh instance, and keeping that shape keeps the behaviour exactly as it is. I am also leaving w_entity alone so the edit stays small.

Renaming an operator's parameter cannot break any caller. Conversion operators run through a cast, so callers never use the parameter name. The null case stays the same: there is still no guard, so a null source throws NullReferenceException on the first read, as the comment says. FOLDER_TYPE, SORT_KEY, OI_NO and KAITEI_NO are still copied as they are, nulls included. Each assignment keeps its target field. Only the name of the variable being read changes, so I need to check that every one of the seventeen reads now uses "item" and that no "v" is left.

In the same namespace, the context-menu code handles TODO_CABINET, TODO_USER_REQUEST and TODO_APPROVED. It adds the inquiry or application-return menu item only when FOLDER_ID is not "0". That literal is the root folder id, so I will compare against a named root-id value instead. I still need to check whether such a value already exists or has to be declared. It must be the same string "0", so the check behaves as before. I should also look for other bare "0" root checks in the namespace, so they all read the same way.

A test for the operator should fill every field of a DmsNodeItem with a distinct value, convert it, and check that all seventeen fields match. It should also cover nulls in the nullable fields and confirm that the result is a separate instance from the source. For the menu, a node with FOLDER_ID "0" in one of the three TODO types should get no inquiry or return item, and any other id should get it.